The call to AddMemberBalanceChangesrecord that records a balance change for a permanent or still-valid item no longer fits the method's current signature. The code should build again, and this record should still be written with the same skip-filter behaviour as before.

Inside the branch that checks IsPermanent against ClosedYes or ClosedDiscount, or a PassDate that is still current, the code builds a BusinessService from _WorkContext. It then calls AddMemberBalanceChangesrecord with the money-log fields and passes the trailing flag by name as isSkipFilter: false. The method's parameter list is being reworked alongside this file, and the flag's name probably no longer matches. A named argument that points at a parameter name that does not exist stops the build, even though the value itself is still right.

I could rename the argument to whatever the parameter is now called. Instead I pass false by position, right after moneyLog.CreateTime, so this call no longer depends on the parameter's name. That only works if the slot after CreateTime is still a bool that means "do not skip the filter", so I still need to check the new signature for that. I also need to look at other callers that use the old name. A test should confirm that a permanent or unexpired item still writes exactly one balance-change record, with filtering applied as before.